Tests that reload a saved world wait a fixed 30 frames after clicking the load button and then assert on the player's position and looked-at block. That guess can be too short, which makes the tests flaky. They should wait until the world has actually finished loading.

Right now this test clicks ButtonPause and ButtonMainMenu, then waits "frames 30". It checks the load list for ButtonLoadWorld_Keep, clicks it, and waits another "frames 30". Then it compares the player's position within 0.01 and what LookedAt reports. Nothing checks that loading is over when the asserts run. If the world streams in slowly, the position or the looked-at cell is still stale, so the result depends on timing. The 30 frames after the main-menu click protect nothing, because the asserts only care about the load.

I'll rely on the shared WaitLoaded in CInGameTest instead of a frame count. It plays until game.loadingScreen is inactive, with a 10-second limit, and then asserts. A longer fixed wait would still be a guess, and it would slow every run. I don't use Load("Keep") here because I need to check the load list's screen text before clicking. The test should pin down that the position and looked-at block match only once the loading screen has gone. If loading never finishes, the test should fail there rather than later.